Each Android manifest property value provider repeats its own copy of the exported property name and the capability expression "CPS & (Managed & Android)" as raw string literals. Any typo, or a later change to the capability expression, has to be found and fixed in every provider by hand. These values should be defined once and shared, so they stay consistent across providers.

Right now TargetSdkVersionValueProvider, like its sibling Android manifest providers, passes the literal "AndroidManifestTargetSdkVersion" to ExportInterceptingPropertyValueProvider and the literal "CPS & (Managed & Android)" to AppliesTo. The MEF export name has to match the property name in the rule XAML exactly. A misspelling still compiles and simply fails to bind at runtime, and the capability expression is copied into every provider and enum provider.

I'm moving the property names into a shared Constants.PropertyNames class and the capability expression into a ProjectCapability constant. Every provider then references the same values. Both are attribute arguments, so they must be const strings. Static readonly fields would not compile here. Each constant's text must stay identical to the old literal, otherwise exports stop matching the XAML properties. A test, probably reflection-based, should check that each provider's export name and AppliesTo value match the expected strings.